Several window builders each assemble a vertical scroll panel holding a wrap-content list by hand. The steps drift between copies, so the saving-mode select windows risk diverging from the rest. I want one consistent way to build these lists everywhere, so a fix or adjustment lands once.

Right now the saving-mode builder loads the prefab and adds ModalWindow and the TWindow script. It then finds "Panel" and adds UIPanel, a vertical UIScrollView and ScrollPanelInit. Under the panel it takes "Grid", adds UIWrapContent and the TGrid component, and uses reflection to set _objectParent to the window and _objectPanel to the panel. Every other list-building site repeats some variant of this, sometimes through ScrollPanel and sometimes inline. I am moving all of them onto one generic Scenes.PanelList<T> helper. Because TGrid is a type parameter here, the helper takes the owner field by name ("_objectParent") and still assigns _objectPanel itself.

The things I need to keep are these: the grid child is looked up with the same false flag as before, the grid name stays "Grid", and the theme/illust field still receives the grid's GameObject. I still need to check that the helper names the panel child "Panel" as this prefab expects. A test should build both SavingThemeSelectWindow and the illust variant and confirm the full component set and both references.